The Lua jobs tests build their own copy of the test world: the bundles, the resource manager and the framework's components. That copy already differs from the framework tests' world; it has no DownloadComponent, for one. Both suites should start from one identical world, so a change to the setup reaches both and they cannot drift apart.

Right now the FrameworkTests constructor does everything inline. It resets Engine and AssetBundleCache, points streamingAssetsPath and persistentDataPath into dir, builds the bundles with their manifest, inits ResourceFileMgr and a new AssetBundleMgr, and injects that manager into AppMgr's private _ResourceMgr. It then creates the GameFramework root with its components and hooks OnLog. LuaJobsTests repeats almost all of this by hand, with its own Bundle helper that takes a single path and text, and it stops before DownloadComponent. Two copies of one world are a maintenance trap.

I'll move the world-building into an internal static method on FrameworkTests that takes the directory and returns the manager. The instance constructor keeps mgr from the return value and still subscribes OnLog itself, because that handler is per-instance and the Lua tests shouldn't inherit it. LuaJobsTests then makes one call and ignores the result. After the move, the Lua tests gain DownloadComponent, and I should check that nothing there minds it. The helpers and usings left behind in LuaJobsTests, such as Private, Encoding and List, probably need a look for unused leftovers. The existing suites passing unchanged is the test.